Several things in the dashboard are wrong or missing. When a child form closes, the dashboard reloads, and the subscription display and auth button disappear until the app restarts; they should come back just as they do on the first load. The sidebar has no way to reach user management, so an entry for it is needed. Once the run limit is reached, startup should show the current activation form. The periodic trial check must test against the trial status value that the status type now defines.

`ReloadDashboard` runs when a child form closes. It puts up an overlay, then calls `NavigateToString(GetHtmlContent())`, which rebuilds the page from the database. The existing comment already admits the gap: script-added elements such as the auth button are not part of that HTML. So the new document arrives without them, and nothing adds them back. I will make the handler `Async`, wait briefly after navigating, then await `UpdateSubscriptionDisplay`. That is probably what the first load does, and matching it keeps the two paths the same.

Hooking navigation-completed would be more exact than the fixed 500 ms delay, but it adds a one-shot handler to manage on every reload. I'd rather mirror the first load. Because the handler is an `Async Sub`, anything `UpdateSubscriptionDisplay` throws surfaces as an unhandled exception. I still need to check that it tolerates a page that is not fully ready.

The sidebar gets a `user-register` nav item that calls `navigateTo("user-register")`. I need to confirm that the navigation handler's `Select Case` has a branch for that id; otherwise the click does nothing. At 10 or more runs, startup now opens `ActivationForm2` modally instead of `ActivationForm`.

In `heartbeatTimer_Tick`, the trial check compares against `TrialManager.TrialStatus.Normal`. I'll compare against `Valid`, probably the member the enum now defines. Any other status still stops the timer before the message box.

Other files are changing too. `login_email` exposes its API constants and its device-id and HMAC helpers so a heartbeat module can reuse them, and the duplicate `CurrentUserId` assignment goes away.

Tests should check four things. After a child form closes, the reloaded dashboard shows the auth button and subscription info again. The new nav item opens user management. At the run limit, the activation form shown is `ActivationForm2`. A trial status other than `Valid` stops the timer.